When a player tries to join a game that is already full, there is no check that they get the specific refusal rather than a generic failure or a silent drop. The fifth player should be told "Serveur plein." and the others should connect normally.

The network tests already drive several sessions against a master server. None of them covers one client too many. From the seats asserted, the game probably holds four players: a host plus players 1 to 3. A fifth join should come back as TooManyConnectedPlayers, and the UI should turn that into a French "server full" message instead of a generic connection error. The client-side mapping from that reason to the on-screen text still needs a check, and perhaps a translation entry.

I'll write one end-to-end test rather than a unit test on the mapping, because the full path matters: refusal reason, log line, then screen. It starts five paired sessions. The first creates a LAN server, and the other four join through the [INTERNET] entry, clicking it twice and then waiting. The test expects sessions 1–3 to log a connection as players 1, 2 and 3. Session 4 should log "failed to connect: TooManyConnectedPlayers" and show "Serveur plein." Registering the sessions with master.Sessions probably gives cleanup and diagnostics.